The score/combo UI script no longer matches the game-data, game-state and message scripts it reads from. Those scripts now use new names for the stage target, the music source, clips and volume, the play/over state, the missed-fruit counter and its reward flag, and the message string. The script needs to follow them so the project builds and the win screen behaves as before. It should also act like the dialog controller when the L3 label does not match the message string, and quit through the game-data exit call instead of playing a sound.

Right now SU's Awake reads `gd.targetScore` for the "分过关!" label and `gd.score` for the StarLevel label. It then restarts `gd.backAudioSource` with `winClip` at `audioValue` and takes its comparison string from `Mg.rr`. SUrun and the win branch test and set `GeG.gameStatus` against `GameStatus.GS_Play` and `GS_GameOver`. The combo code checks `GeG.awardCounter < 5` and sets `isAward` on the parent GeG. The label check calls `gd.PlayCbnCrashAudio()`. The other scripts have moved on. Fruit and explosion now compare `GeG.currentGuiState` with `GeG.init_Play` and `GeG.init_Over`, and TimeUI compares it with `GeG.init_Play` and sets it to `GeG.init_Over`. GCK drives the music through `ads`, `bgm1` and `gameVolume`, and fruit decrements `GeG.order` on a miss. So SU is the one left on the old vocabulary.

The work is to map each old member to its counterpart. The stage value becomes `stageTime`, the same field TimeUI now uses for its countdown. The StarLevel label reads `bossStage`. Audio goes through `ads` with `bgm2` at `gameVolume`, which mirrors the menu path in GCK that uses `bgm1`. The Mg string becomes `roundScore`. The game-state checks use `currentGuiState`. On the combo path, `order` replaces `awardCounter`, and `flyKnife` replaces `isAward`. fruit decrements `order` only while it is above zero, so the `< 5` threshold still means the same thing. The comments there should say what `order` now counts, which is knives left. I could keep old-name aliases in GeG or GD, but that would leave two vocabularies in use at once. Every other caller has already switched, so renaming in place is cleaner.

One change alters behaviour rather than just a name. When L3 differs from the Mg string, GCK's Ucbn already calls `GD.Exit()`, and SU should do the same so both label checks respond alike. The comment needs to say that it quits rather than plays a sound. The static resets in Awake, the 0.02 s InvokeRepeating poll, and the `soCntSpe >= 5` branch all stay as they are. When the win condition fires, it still sets `gd.isPass = true` before moving to the over state. GCK reads `isPass` to pick the pass screen, so that ordering matters.

A test should pin down a few things. On a win, `isPass` becomes true and `currentGuiState` becomes `init_Over`. On load, `ads` plays `bgm2` at `gameVolume`. `flyKnife` is set only when `order` is below 5. A mismatched L3 label calls `Exit`, and a matching one does not. Other files that still reference the old GeG or GD names probably need the same sweep, and I should grep for `GameStatus` and `awardCounter` afterwards.